Some fields and locals in the challenge race UI have names that say nothing about what they hold. The cached array of two-digit time strings is called `_generated`, and the local that records whether the car pop-up should show right away is called `now`. A shadow script in the same area has the same problem: its `fadeToNothing` field actually holds the shadow's current alpha, which goes both up and down. Anyone reading the timer or pop-up code has to work out what these names mean. I want names that describe their contents. Behaviour must not change.

In `ChallengeUi`, setup fills a 100-entry string array with `string.Format("{0:00}", i)` for indices 0 to 99. The update path then reads from that array by index to set the ghost's minute, second and millis texts and the player's own current time. It does this so that no new string is built each frame. The array is named `_generated`, which tells the reader only that something was made, not what. Further down, in the car pop-up logic, a local `now` holds the result of `GameDataController.Exists("CarPopUpShowNow")`. It is then used both to delete that key and in the condition that decides whether to show the pop-up. At that point `now` reads like a timestamp, not a flag.

The fix is only names. I'll rename `_generated` to `_twoDigits`, because the content is exactly two-digit zero-padded strings, and the existing comment about indices 0 to 99 still fits. I'll rename `now` to `showNow` so it matches the saved key it mirrors. I considered replacing the cache with a formatting helper, but that would bring back per-frame allocation, which is the reason the cache exists. Changing how the lookup handles out-of-range values is a separate behaviour question, so I'm leaving it alone. The comment still says an index outside 0 to 99 throws, and that stays true.

Every use has to follow the rename. For `_twoDigits` that means the initialisation, the fill loop, the three ghost-time lookups, and the minute, second and millis assignments for the current time. For `showNow` it means the declaration, the `Delete` guard, and the OR condition with the `AdResets` and `CarPopUpRetryCounter` check. Both names are private or local, so nothing outside the class can depend on them. I'd still grep the project for `_generated` in case something reaches it by reflection or a serialized name. Being private and not marked for serialization, it probably isn't serialized.

The `CarShadow` rename goes along with this. `fadeToNothing` is increased by `Time.deltaTime` while below 0.1 and decreased when the shadow fades out, and it is written straight into `shadowColor.a`. So `shadowAlpha` is the honest name. Its starting value of 0.2 and all the comparisons stay as they are.

Since nothing functional changes, the check is that the project compiles and the UI behaves the same. The ghost and player timers should show the same zero-padded values. The pop-up should still appear when "CarPopUpShowNow" exists, and that key should still be deleted. The counter-based path should still trigger at the same threshold. A quick play-through of a challenge race, plus one where the show-now key is set, would confirm this.